Several loops in this view model copy each element of a graphic layer into a second local right after iterating, for example `var v` immediately assigned to `ge`. The copy adds nothing and makes the loops harder to read. I want these loops to iterate straight into a well-named `ge` variable, with exactly the same behaviour: same hit-testing, handler wiring and translation results.

Four loops do the same thing. One scans `layer.Elements`, checks `ge` for null and reads `ge.Bounds`. Two loops over `this.MeasureFrame.GraphicLayer.Elements` detach and then reattach, or only detach, `Frame_ge_PropertyChanged`. The last one applies a `TranslateTransform` built from `sx` and `sy` to every element. In each loop the iteration variable `v` exists only to be copied into `ge`, which is the name the body actually uses. The fix is to declare `ge` as the iteration variable. In the first loop I keep `var`, because it never stated a type. In the other three I write `GraphicElement` explicitly, because their copies were typed that way, so the element type the body sees stays the same.

One subtlety needs checking. With an explicit type in a foreach, the compiler inserts a cast if the collection's element type is wider, where the old assignment only allowed an implicit conversion. If `Elements` yields `GraphicElement` the two are identical, which is probably the case. The null check in the first loop stays as it is. The other loops still do not guard against null, which matches what they do today. Nothing outside these loops changes. Existing tests for hit-testing, handler attach and detach, and layer translation should pass unchanged, and that is what needs confirming.